The Cinematic screen's Next and Skip buttons no longer build. The button component now passes the hovered or clicked GameObject to its click and mouse-out handlers. These two buttons still hook those handlers up as taking no arguments. Both buttons should keep working as before: hover-out and click behaviour stay the same.

In `Cinematic`, the `clickable` on `back/btnNext` and `back/btnSkip` gets an `OnIn` taking a `GameObject`. `OnOut` and `OnClick` are written as `delegate () { ... }` with an explicit empty parameter list. `clickable` now invokes all its handlers with `gameObject`. So these handlers need a delegate type that takes one argument, and an anonymous method that explicitly declares zero parameters cannot convert to it. The fix is to drop the parentheses. A C# anonymous method written as `delegate { ... }` has no parameter list, so it converts to any delegate signature without out parameters and simply ignores the argument.

Other windows are being switched to `ob => Close()` lambdas, and that would work here too. The parameterless form is the smaller edit, though, and it keeps the existing `btnOut()`, `btnNext()` and `btnSkip()` calls unchanged. `OnIn` already takes the object, so it stays as it is. A check should confirm the scene compiles. Leaving either button should still call `btnOut`, clicking Next should call `btnNext`, and clicking Skip should call `btnSkip`.